The connection test in the Mirus URL settings cannot run where WPF is missing, for example under Mono in CI. It still calls the wait cursor and MessageBox directly. It should run there too, with messages going to Trace instead, while Windows keeps its current behaviour.

Right now TestConnection disables the commands through _canExec and calls UIHelper.SetWaitCursor. It prepares the "mandant" request, fetches the list through QuerryUtility.GetMirusList, and removes the wait cursor. If HelperFuncs.ValidateResult passes, it shows a success box through MessageBox.Show. Both the cursor calls and the message box depend on WPF, which is not there under Mono, so the method probably fails before it finishes. QuerryUtility and ValidateResult are getting the same treatment. That work uses a HasWpf flag, which checks once whether PresentationFramework can be loaded, and a ShowMessage wrapper, which writes to Trace when WPF is absent. I should use the same two here rather than catching exceptions or adding an abstraction of my own.

The cursor calls go behind If HasWpf. The success box becomes ShowMessage with the same text, caption, button and image. The order stays the same: the cursor is removed before any message appears, and _canExec is reset at the end. A test on a machine without WPF should show that TestConnection completes and that the success text goes to Trace. On Windows, a box should still appear.